Several UI tests call protected Control handlers such as OnMouseEnter and OnMouseUp directly through reflection. Each call site repeats the same GetMethod and Invoke code. We want one shared way to raise these handlers so the tests read more clearly and stay consistent.

In this test, `onEnter` looks up the protected `OnMouseEnter` method on `Control` with `BindingFlags.NonPublic | BindingFlags.Instance`. It then invokes it on `panel` inside `Ui.Run`, right after moving `Cursor.Position` over the panel. The update-check test does the same thing for `OnMouseUp` on the ignore button. This code is copied at each call site, it is noisy, and every copy can get the binding flags or the argument array slightly wrong.

I'll add a `Raise(control, methodName, args)` helper, probably a static on `TrayTest` because the other test file calls it as `TrayTest.Raise`. It will do the lookup and the invoke. Here I replace the local `onEnter` variable with a call to `Raise(panel, "OnMouseEnter", EventArgs.Empty)`, still inside the same `Ui.Run` lambda and after the cursor move, so the cursor is over the panel before the event fires. In the other test I resolve `IgnoreButton()` before entering `Ui.Run` and raise `OnMouseUp` on it. The assertion that `panel.Opacity` returns to 1 stays as it is, so it still pins the hover behaviour.